The code that returns connection details and user credentials to Lisp marks each string value with the bare number 5005, and one spot carries a comment just to explain what that number means. The string entries should name the Lisp text type directly, like the list markers beside them, so readers don't need to decode a magic number.

Two places build a ResultBuffer for Lisp. One returns a connection's user, password and datasource from the DBConnInfo looked up in connections by connectionId. The other returns viduser and vidpasswd. Both already wrap the list with (int)LispDataType.ListBegin and ListEnd, but the string entries use the literal 5005. The first site has a comment saying 5005 is the code of LispDataType.Text. That comment is only needed because the literal hides its meaning, and nothing keeps it in line with the enum.

I'll switch every 5005 to (int)LispDataType.Text and drop the comment, since the cast now says the same thing. The comment itself says 5005 is the value of that enum member, so the values handed to Lisp should not change. I can't think of edge cases beyond that. No other file needs to change. A useful test would call each function and check that the buffer holds ListBegin, the expected string values typed as Text in order, and then ListEnd.